Refunds and cancellations in the payments view model report the wrong outcome. When several ticket payments are reversed, the caller gets back null even if every reversal succeeded, so it cannot tell success from "nothing to do". A failed UnionPay reversal is still reported as success. The final Lakala step also wipes out the result and message of every other payment method. And when no stored success result exists for the order, the code crashes on a null. The wanted behaviour is an accurate true/false/null per refund, with the right error message, and no crash when no stored result exists.

The outer loop walks the ticket payments and calls the per-payment reversal. It returns false early when one fails, but it never assigns `result` otherwise, so a run where payments really were reversed returns null, the same as a run with nothing to do. The caller probably uses null to mean "no reversal happened", so success is being hidden. I'll set `result` to true whenever a reversal comes back true, keep the early false return, and leave null only for the true no-op.

Inside the per-payment reversal, the UnionPay branch calls the terminal and then checks whether the returned `RetCode` is not "00". If so, it sets the message. But right after that comes an unconditional `result = true`, so a failed reversal is reported as a success. Tying the final assignment to whether the returned code is "00" makes a failure come back false while keeping the message. I'll leave the print step inside that block as it is.

The worst overwrite is at the end. `LKLRefund` is always called last and its result and message are assigned straight over whatever the UnionPay, Allinpay or other branch produced. For non-Lakala methods it returns null, so every earlier outcome turns into null. It also loses the message set by those branches. Skipping the call for non-Lakala methods would mean copying Lakala's method-code test out here. I'd rather keep the call and take its result and message only when its result is not null. That leans on the rule that it returns null for methods it doesn't handle, which is the way the code already describes it.

Null safety is the other problem. `GetUnionPaySuccessResultByOrderId` is read straight away in the UnionPay, Allinpay and third branches, and in `LKLRefund` the stored `Message` is parsed as JSON. If no success was saved for the order, each of these throws. I'll guard the three `RetCode == "00"` checks with a null test, which lets the branch fall through with `result` unchanged. In `LKLRefund` I'll return its current null `result` early if there is no stored record. A missing record then means "nothing to reverse", not a crash. I haven't checked whether the manager ever really returns null, but it costs nothing to guard.

One edge case: in the outer loop, a payment whose reversal returns null (no stored result, or a method with no reversal) shouldn't erase a true from an earlier payment. Setting true only when a reversal returns true, and never setting it back, handles that. Callers that used to treat null as success may need a look, since they will now get true.

Tests should cover these cases. A fake UnionPay reversal that returns a non-"00" code must give false plus the "银联操作：" message. A successful UnionPay reversal must stay true after the Lakala step. A missing stored result must give null, not throw, in each branch and in `LKLRefund`. A multi-payment ticket with successful reversals must return true from the outer method, and a ticket with nothing reversible must return null.